The GED download and search helpers no longer line up with the document-detail filter of the GED remoting services, versions 2.01 and 2.20, that we now build against. Every export path asks for a detail level by a name the current contract probably no longer offers. These are the bulk export, the single lookups by section, label and extension, and the lookups by id, along with the label and extension property search. The helpers should keep doing the same job: fetch properties when filtering, and fetch full documents with their content when writing files, using the detail levels the contract defines now.

Today every place in this class that needs a document's content asks the remoting layer for `RemotingFiltreDetailDocument.CompletAvecDownloadAlt`. This happens in both the V2_01 and V2_20 flavours. The bulk path first searches for properties, filters, then re-fetches the survivors by id through `RechercherDocumentsV201`/`RechercherDocumentsV220` so it can write them to disk. The single-document helpers go through `RechercherUnDocumentV201`/`RechercherUnDocumentV220`, either by section, label and extension or by id. The label and extension search that feeds them uses `RemotingFiltreDetailDocument.Proprietes` to fetch only metadata before `FiltreAvecLesProprietesFacultatives` narrows the list.

The remoting types this code talks to are being redefined alongside this work. There is a fresh V2_01 `RemotingDocument` that carries `Classement`, `Fichier` and `Proprietes`, "chargés selon le filtre de détail de la recherche". There is also an extension class whose `RechercherDocument` takes a `RemotingFiltreDetailDocument`. So the filter enum is part of a contract I no longer control. Its members are probably now `Complet` for the full document and `AvecProprietes` for metadata. The old names would then stop compiling, or at best mean something different. I still need to confirm the exact members and their meaning in both the 2.01 and 2.20 definitions before relying on this.

The fix I want is the narrowest one: substitute the detail level at each call site and leave the surrounding flow alone. I could add a local mapping helper, or a single constant per version that the methods share. That would hide the contract behind one more indirection, and these call sites are already version-specific. Each one names its own `GEDRemotingV2_01` or `GEDRemotingV2_20` type, so a shared abstraction buys little. I also don't want to fold the two-step bulk fetch into one "full" search. The first step deliberately loads only properties so the optional filters run before any content is transferred.

The important edge case is whether `Complet` actually brings back the file content. The old name said "download" explicitly and the new one does not. If `Complet` only fills metadata and `Fichier` stays without data, the export methods would silently write empty files or fail later. I need to check what the remoting side loads for `Complet`, for both versions. The error handling around these calls stays as it is. When `br.HasViolations(Data.BusinessViolationLevel.Error)` is true, the helpers return null and `cheminCompletFichier` stays empty. In the bulk path `br.Merge(br2)` still governs whether anything gets written.

Other callers in the project that pass the old filter names to these wrappers, or straight to the remoting services, will probably need the same substitution. I need to search for `CompletAvecDownloadAlt` and for `Proprietes` used as a filter value, as opposed to the property on `RemotingDocument`. Any configuration or documentation that mentions the old levels should follow as well.

Tests should pin down behaviour, not names. A lookup by id, and another by section, label and extension, should produce a file on disk whose bytes match the stored document, for both 2.01 and 2.20. The bulk export should write only the documents that pass the optional filters, such as `anneeMois`, the edition dates, `codeEtat` and `destinataire`. The label search should return documents with properties populated so that filtering works. A search error should leave the path empty and return null, with no file written.